In the service form, choosing a spare part with Enter in the parts grid only lists it among the used parts when it goes through the parts-request path. A part that is in stock, chosen with Enter, never appears and is missing from the totals. Enter should add every part, the same way double-click does.

In FormServicio's Enter handling for grdRepuestos, the row is added to grdRepUsados and contador is incremented inside the same If block that also inserts into the Solicitud de Repuestos. So that path probably only runs for parts that need a request, most likely those without stock. Right after the block, the totals are recalculated by walking the grid rows. A stock part picked by Enter therefore never gets a row and is silently left out of the totals. I'll move the row add and the counter increment just past the End If so that they run for every part. I won't duplicate them in an Else branch, because a second copy can drift from the first. I still need to check that montoFinal is computed before the If on both branches. If it isn't, the stock part would be added with a stale or zero amount.

The Issue7 test currently picks the stock part I7P762 by double-click, which hides the bug. I'll switch it to Enter. No dialog response is wrapped around that press, because the request dialog probably only appears for the part without stock. The test should pin down that all three parts are saved, each at the client's 5 % discount.